The raw CSV export of read sheets breaks on multiple-choice questions. An answer such as "A,C" holds a comma, so it spills into the next column, and every later column in that row shifts. Each answer needs to stay in its own column, with its weight column still next to it.

When QueNeedOutput allows a question, the export loop writes the cell value from reportdatalist followed by a bare comma. It then writes the value's weight from GetOptionWeight and another comma. For single answers like "A" or "Blank" this works. A multiple-choice answer stored as "A,C" is written as-is, though, so a spreadsheet reads it as two fields and the weight column moves. I'll wrap the answer in double quotes and double any quote inside the value, which is the usual CSV escaping. I won't strip or swap the comma: that would change the stored answer text and leave the export out of line with the reports.

The weight field stays unquoted, since it is a number. Other fields written in this loop probably need a look too, in case they can hold commas. A test should export the read paper and check two things. First, a sheet whose Q3 answer is A,C comes out as one quoted field. Second, the next column after it is still the weight.